The chart's crosshairs setting is not saved with the chart. Turning crosshairs on or off lasts only while that TradeChart instance exists and is lost when the chart is saved and reloaded. It should persist like the chart's other saved properties, so users don't have to reapply it.

Right now TradeChart keeps the crosshairs state in a private field, mDrawCrosshairs, and the DrawCrosshairs property reads and writes that field, calling Invalidate on set. Anything that persists the chart probably serializes mChartProperties, not the control's own fields, so the flag never reaches the saved state. The fix is to drop the field and have DrawCrosshairs read and write mChartProperties.DrawCrosshairs directly. That leaves one source of truth instead of a copy that has to be synced on load and on save. The setter keeps calling Invalidate so redraws still happen. The chart-properties type needs a DrawCrosshairs member, and I still need to check how it gets serialized.

For the test, I'll use the existing chart test. It should read chart.ChartProperties.DrawCrosshairs, call ToggleCrosshairs, assert that the stored value flipped, and assert that chart.DrawCrosshairs matches it. That shows the property and the saved setting are the same value.